The data layer has no way to list products, price levels or product families for the screens that use them. Tank editing needs a product choice scoped to one station's tanks. Price scheduling needs the full catalogs. Without these lookups the dropdowns on those forms cannot be filled.

Today this class only has a grade-oriented query that filters by @idGrado and takes a system type. Nothing here returns the catalogs that the new tank and scheduled-price data classes depend on. TanqueDA stores IdProducto on a tank. PrecioProductoProgramadoDA keys prices by IdFamiliaProducto and IdNivelPrecio. The forms built on them need the lists of valid values to choose from.

I am adding four small lookups that use Conexion.TraerTabla the same way the existing method does. The first returns the distinct products present in a station's tanks by joining Tanque to Producto on IdProducto and filtering by IdEstacion. I use DISTINCT because a station can have several tanks holding the same product. The second lists active products, filtered by Activo = 1, and includes IdFamiliaProducto so the caller can link a product to its price family. The other two list all price levels and all families. Every list is ordered by name for display. I am not reusing TanqueDA.traerNivelesPrecio, because that one is limited to the levels that already have a price for a given tank, and scheduling needs every level. A test should confirm that a station with two tanks of the same product gets a single row, and that inactive products are left out.